When infringements for several drivers are loaded concurrently, drivers with different languages can get the wrong advise texts on their infringement advising reports: one driver's texts overwrite another's partway through the load. Each driver's infringements must carry the advise texts for that driver's own language, whatever other drivers are loaded at the same time. The law-settings cache can also be switched by one thread while another is still reading it. Separately, report settings that have no per-language text table should fall back to the default texts instead of failing.

The advise texts live in static fields, `_languageId`, `_adviseText1` and `_adviseText2`. Every instance and every parallel task shares them. `LoadDriverDayInfringements` calls `SetAdviseTexts` with the driver's `LanguageId` and then reads those fields while it builds that driver's infringements. In the concurrent branch of `LoadInfringements`, each driver loads its header and `LawSettings` and then calls `LoadDriverDayInfringements` with nothing protecting the fields. So one driver in a different language can overwrite the texts while another driver is still using them. The existing comment already admits this.

The smallest fix that keeps the static design is a static lock object around the `LoadDriverDayInfringements` call in that branch. Header loading and the later per-infringement loop stay outside it, so some of the work still runs in parallel. I could make the texts per-call state and pass them down, which would keep full parallelism. That means changing `SetAdviseTexts` and everything that reads the fields, which reaches well beyond this spot. The lock has to be static, not per instance, because the fields are static. I will rewrite the comment so it describes the serialisation rather than the race. The cost is that the heavy per-driver load now runs one driver at a time. I accept that to get correct texts.

`GetLawSettings` caches only the most recent `LawSettings` in `_lastLawSettings`. It reads that field several times: the null check, the `Law` comparison and the return. If another thread replaces the field between those reads, the caller can get settings for the wrong law. I will read the field once into a local, build and store a new value when needed, and return the local. Each caller then gets settings that match the law it passed. Two threads may both rebuild, but that is harmless. In `SetAdviseTexts`, `infringementAdvisingReportSettings?.Text1Lang.ContainsKey` throws when the settings exist but `Text1Lang` is null. Adding a null-conditional makes that case fall through to the defaults.

A test should load drivers with two different language IDs through the concurrent path and check that each driver's infringements carry the texts for its own language, repeated enough times to shake out interleavings. Another test should give settings with a null `Text1Lang` and expect the default texts, not an exception. For `GetLawSettings`, alternating laws across threads should always return settings whose `Law` equals the requested one. It is probably also worth checking whether any other path calls `SetAdviseTexts` concurrently outside this lock.